The test backend accepts card payments, account top-ups and Windcave CVV checks without any saved card behind them. Windcave validation trusts a hard-coded card id, an order can be paid by anyone, even when signed out and with no card on file, and a card top-up credits the balance without naming a provider or holding a card. That hides bugs the real service would catch. Paying, topping up and validating should work only for a signed-in member with a saved card of the chosen provider. Failed attempts must leave the order total and balance unchanged.

Today the business-logic tests for cards are too forgiving. The Windcave test validates a CVV against card id 5, a number that no earlier step in the test creates, so the backend probably accepts any id. The order payment test signs up, creates an order and pays it through CardConnect with no card saved, and it asserts success. The top-up test sends a PaymentRequest with only an amount and no provider, and the balance still rises to 20. So whatever serves these calls treats a payment as authorised just because it was asked for. The real flow needs a signed-in member who holds a saved card from the provider being charged.

I want to tighten the rules on the serving side and then write tests that show it. I could keep the lenient backend and only add card-creation steps to the tests. That would leave the important cases untested: no card, signed out, wrong provider, unknown card id. So each test should begin with a negative step and only then reach the happy path.

For Windcave, the test first saves a card with AddCreditCardAsync, using the "4111 1111 1111 1111" number and the argument 1, and validates against that card's Id. A malformed CVV such as "12x" must still throw ArgumentException. An id that matches no saved card, such as 987654, should also throw ArgumentException and not pass. For order payment, the first attempt before any card is saved must fail. After a card is added, a second shop that never signed in must fail too. A PaymentExpress request must also fail, which probably means the saved card counts as a CardConnect card, though I still need to check how the provider argument maps. After those failures TotalLeftToPay must still be 9, so a failed attempt leaves the order untouched. Only then does the CardConnect payment succeed and mark the order Validated. The closed-order case stays as it is.

Top-up follows the same pattern. The request now names CardConnect. It should throw with no card saved and throw for a signed-out shop, and the TASK balance must still be 0 before the real top-up raises it to 20. The zero-amount refusal stays.

Other tests depend on the old loose behaviour and need changes. The services card test removes its saved card before paying and before opening a Windcave purchase session with id 5. The removal has to move to the end, and the session should use card.Id. The services account test tops up by credit card with no card and no provider. I will drop that step, so the balance after the gift card is 20 and the expected balance after the 9 charge changes to match. I should also look at any other test that pays or tops up without a card first.

Names should say what is pinned down, for example that only a saved card can be validated and that a payment needs a signed-in member's saved card of the provider. The checks that matter most are that failed attempts change nothing (TotalLeftToPay and balance) and that the provider match is enforced, not just the card's presence.